The conversion to the new household, person and address tables has three problems. Stopping the transfer partway shows a misleading "Failed inserting data (904)" error instead of the stopped status. Household ministry group and assigned-person data are not carried into the new Household fields. A household's duplicate phone carrying notes is reported as an unresolvable issue. Converted data and the final report should reflect what really happened.

Today the caller runs Phase1_InsertRecordsIntoNewTables directly and treats any negative result as a failure. It shows the 904 box and sets bytStatusOfTransfer to 0. When the user stops the transfer, the insert either returns a negative value or throws OperationCanceledException, and the throw escapes entirely. I will start i at -1, wrap the call to catch only OperationCanceledException, and check bolAbort_Program before the i < 0 branch. A user stop then leaves the status at 23 for the end of the run to report. Genuine failures still hit the 904 path. I am not catching every exception here, because that would hide real errors.

In the "Updating Household table with new fields" step, nothing fills the ministry and person-assigned values. I will call FillInMinistryAndPersonAssigned(cnn) there, before PopulateAddressesInHH_PeopleTable. That routine probably still needs writing or checking.

For a duplicate phone whose owner ID is at or above HH_TABLE_ADDITION_NUMBER, I will stop appending the message to sbUnresolvableIssues. How the notes are kept from then on still needs a look.

Tests should pin down three things: a MinistryGroup such as 'North' surviving the conversion, a duplicate household phone not appearing in the issue report, and a cancelled run producing no 904 box.